In single player, an enemy bullet that hits the player seems to take health twice for one hit, so the player dies much faster than the enemy damage values suggest. Each enemy hit should cost the player damage exactly once. The enemy knife must keep dealing damage, and hits on other parts of the player should still count.

When a bullet not fired by the player hits something under a root with `SinglePlayerDamage`, and `RoomMultiplayerMenu` is not active, the hit handler calls `DoDamage(damageIfImFiredByAI)`. It does this whatever the collider's tag is. Earlier in the same handler, a hit on a "Player"-tagged transform probably already applies its damage, so those hits pay twice. That earlier branch appears to skip the knife object, "KnifeDamage 1(Clone)". I still need to check this in the code above, because the knife relies on this later call. I will narrow the condition instead of deleting the call. The later call stays for colliders not tagged "Player", and for the knife. Removing it outright would stop the knife doing any damage and would drop hits on untagged child colliders.

The comment on `oldPos` is also wrong. `oldPos` takes the drawn position before the move, so next frame's ray covers two steps, not one. I am correcting the comment only.

A test should check three cases. An AI bullet on a "Player" collider lowers health once. The knife still lowers it once. A non-Player collider under a `SinglePlayerDamage` root still takes damage.